The LED mapping page's template builders sit in a nested class called XamlClosure_37, and their methods are named Build_21, Build_22, Build_30 and so on. From those names you cannot tell which builder makes the display card, which makes a resolution option's text, and which makes a scene tile. Give the class and each builder a descriptive name so the page's code can be read and maintained. Behaviour should not change.

The page's templates are built by static methods on a private nested partial class, XamlClosure_37, and that class spans at least two files. In this file, Build_21 builds the display card. Its resolution combo box uses a FuncDataTemplate that calls Build_22, and Build_22 builds the TextBlock showing an option's Label. The other file holds Build_30, Build_31 and Build_32, which are the scene grid tile, the list items panel and the list tile. The numbers say nothing about purpose, so the doc comments carry all the meaning. I rename the class to PageTemplates and the methods to BuildDisplayCard, BuildResolutionOptionText, BuildSceneGridTile, BuildSceneListItemsPanel and BuildSceneListTile.

The class is partial, so both files must take the new class name in the same step. Otherwise the compiler sees two separate classes, and calls across files stop resolving. Every caller also has to move with the renames. In this file that means the ItemTemplate lambda. Other references, such as whatever wires in the scene builders, probably exist and still need a search. Automation ids like "Led.Scene.Tile" stay as they are, so UI tests are unaffected. A successful build plus the existing UI tests should be enough to show nothing changed.